The client layer's handler code still uses the old names for entity object types, container types and rights: OrganisationUnit, Entry, ReadEncrypted and the like. The enums it depends on now use the prefixed names such as EntityObjectTypeUser, EntityObjectTypeGroup, ContainerDocument and RightRead. The handler needs to build against the current names again, and parent lookup, container copy and protect behaviour must keep working as before.

Today this handler refers to enum members from the earlier naming. It gets the parent organisation unit ids by keeping only bindings whose ParentDataType is OrganisationUnit or EntityObjectTypeGroup. When copying, it adds the Copy suffix to a container's name in the JalrotorContainerType.Entry case. When protecting, it keeps only non-owner rights that lack Rights.ReadEncrypted. Those old members are being replaced by the prefixed set, so I point each site at its counterpart. The binding filter matches EntityObjectTypeUser or EntityObjectTypeGroup. The copy case becomes ContainerDocument. The protect filter tests RightRead and still excludes owner rights. Unprotect still includes every right.

I map member to member rather than adding a translation layer. The other handlers, binding objects and models are moving to the same names in the same way, so a shim would only keep two vocabularies alive. The comments here still say "organisation unit" and "ReadEncrypted". They probably need a look so they match the new member names. Tests should check three things. First, only user and group parent bindings yield parent ids, and a container with neither passes null. Second, copying a ContainerDocument appends the suffix. Third, protect picks exactly the non-owner rights that lack RightRead and returns false when none qualify.